Sales reports print the "numbered" header line (Traduc 5897) from the initial terminal, but each report gets that number through a different TerminalMaintenanceValidator lookup. This can give inconsistent numbering across reports. Every numbered report should print the same listing number, from one shared source.

When numbering is on (EsNum1 in this file), both report paths call TerminalMaintenanceValidator.ObtenerNumeroLibro with CDec(Parametro("TerminalInicial")). The result goes into numpri and is printed after Traduc(5897). The sibling SalesReports3 partials do the same thing with other methods: ObtenerNumeroTerminal, sTerminal, akdq, CalcularNumeroDeTpv, GetTerminalNumber, RetSerieImpTerm, ObtenerNumeracionTerminal and NumerarListado. The purpose of akdq is unclear from its name. Since the header label is the same in every report, these lookups should all agree, so I'm moving every report to a single ObtenerNumeroListado. I'm not keeping ObtenerNumeroLibro as the common one, because "libro" does not describe what the other reports number.

Here I change both call sites the same way and leave the CDec conversion, the guard flag and the printed text as they are. CDec still throws on a non-numeric TerminalInicial, but only when numbering is on. I still need to check that ObtenerNumeroListado returns a type numpri can take, and whether it increments a counter. If it does, a single print would now advance the count in a different way. A test should check that two reports built from the same TerminalInicial print the same number after Traduc(5897), and that nothing is printed when EsNum1 is False.